When the unicode path reads a UTF-16 byte buffer into a string, it only trims zeros at the very end. If the buffer has a null terminator followed by leftover data, that stale data ends up in the result. The string should end at the first null UTF-16 character.

Right now, in the unicode branch, the loop starts at the last byte and walks backwards. It stops at the first non-zero byte it meets. While still inside that trailing zero run, it records each even index in filepos. So it only trims padding at the tail. For 41 00 42 00 00 00 43 00, the scan begins at the final 00, which sits at index 7 (odd), and then breaks on 43 at index 6. That leaves filepos at 7, so the "C" and the null before it stay in the output.

I want the cut at the earliest aligned zero unit instead. I'll drop the early break and scan the whole buffer. At each even i, I check that both bytes[i] and bytes[i+1] are zero, and keep the lowest such index. Because it is checked per aligned unit, a character like U+4100, stored as 00 41, is not mistaken for a terminator. The i + 1 < bytes.Length guard covers odd-length buffers. If the buffer has no zero unit, filepos stays at bytes.Length - 1, which matches today's result when there are no trailing zeros. An all-zero buffer still gives 0. Tests should cover these cases: data after an embedded terminator, U+4100, an odd length, no terminator, and all zeros.